The workbook builder is hard to read because several of its private methods have misleading names. Two methods that work on worksheets are named as if they handled workbooks. Another has a typo: "Lined" where "Linked" is meant. The sheet factory takes a parameter called fileName, but it actually holds a sheet name. The linked-table progress step is hard-coded to 5, even though a shared constant already exists for it. I want the names to say what the code does and the progress interval to come from that one place. Behaviour must not change.

Right now the build runs on a background task. After the XML sheets are walked, it calls RemoveUnusedWorkbooks, then AddModStateFormats, then AddLinedTables. Each XML sheet node goes through CreateHysysWorkbook. None of these methods touches a workbook as a whole. RemoveUnusedWorkbooks deletes template sheets that the XML does not name. CreateHysysWorkbook fills one sheet and sets the has-flags. AddLinedTables adds link tables. These names make a reader think whole workbooks are being created or removed. I am renaming them to RemoveUnusedWorksheets, CreateHysysWorksheet and AddLinkedTables. The comment in CreateHysysWorkbook that refers to the removal method needs the new name too, so it does not point at a name that no longer exists.

SheetCreatorFactory takes a string called fileName. It never uses it for matching, because every comparison is against this.ws.Name. Renaming the parameter to sheetName better reflects what callers probably pass. I am not changing the matching in this step, so the factory still ignores its argument. I am updating the doc comment to say this plainly, that it matches on this.ws.Name and not on the sheetName argument, so nobody reads the new parameter name as a change in behaviour. The rename touches the signature only, and because the method is private, call sites elsewhere in the class still need a look but are probably unaffected by a parameter rename.

In AddLinedTables, progress is reported when i % 5 == 0. The shared class already has COUNT_CALLBACK = 5, and its doc comment currently admits that the loops use the literal instead. I am switching the linked-table loop to Constants.COUNT_CALLBACK and rewording that doc comment to describe what the constant now means: the number of linked tables made between two progress reports. The value stays 5, so reports still come every fifth table. I am leaving the mod-state loop's literal 25 alone. No constant exists for it, and inventing one is out of scope.

Two casts go away. In both progress formulas, i is already cast to double, so dividing by the Count property is already floating-point. The second cast to double does nothing. For example, with 20 tables at i = 10 the result is still 0.5 + 10/20/2 = 75 %. Task.Run also has an explicit (Action) cast around a lambda that returns nothing. Removing it is probably fine because the lambda has no return value, which should let overload resolution pick the Action overload. I will confirm the compiler agrees rather than assume it. The try/catch/finally inside the lambda is unchanged, so "FailedSave" and the final empty callback behave as before.

One edge case: the progress math divides by Count. It only runs once i has reached the interval, which means the list has at least that many entries, so Count is never zero there. The rename has no runtime impact. The order stays the same: removing unused sheets still happens after all sheets are processed, because the flags are set only during that walk.

A test should pin down that a build over, say, ten linked tables reports exactly two linked-table progress callbacks, with percentages 75 % and 100 %. It should also check that template sheets missing from the XML are still removed while named ones survive. Finally, it should check that a failing build still ends with the empty callback.